The intervention form never shows a contract, the vehicles used or the task list, even though the device keeps contracts, vehicles and tasks. Technicians cannot tie an intervention to a contract, see which vehicles go with it, or tick the planned and done tasks with their minutes. The form should offer a contract picker to users allowed to read contracts. A new intervention should list the vehicles the technician drives. The form should show every workspace task, tickable as planned or done, with sensible default minutes. All of this should be saved for the next sync.

Right now the form hides these sections on purpose. IsShowContract, IsShowVehicle and IsShowAction all return false, and the comment says none of this data is kept on the device. Sections() therefore builds no section for them. SaveLinks writes only the equipment and product links, the custom fields, the files and the Cerfa data. That premise no longer holds, so each flag needs a real condition, and the data behind it has to be loaded, edited and saved.

For the contract I follow the group pattern already in the form. A focus command pushes a look-up page, and the result comes back through MessagingCenter. So I need a contract look-up view model and a CONTRACT_SELECTED key, subscribed in OnPushed and unsubscribed alongside the others. OnContractSelected sets Contract and FkContractServerId, using 0 for null, and raises the property change. The section shows only when the user has Contract Read_All. A quick new intervention at the same place should also carry the source's contract, next to the category and filiale it already copies.

Vehicles are read only. Making them editable would need a picker and removal logic I have no call for. A new intervention gets one LinkInterventionVehicle for each active vehicle whose FkUserServerId is the current user. IsShowVehicle is true when VehicleLinks has any entries. On edit I mark the existing vehicle links as stored. SaveLinks then writes only the vehicle links not already stored, so the vehicles are written once and not re-flagged on every save. I still need to check that an edited intervention's VehicleLinks is loaded before the form opens. If it is not, the section would simply stay hidden.

Tasks need two lists over the same workspace tasks: PlanListTask for IsDone 0 and ListTask for IsDone 1. Each list has one row per active InterventionTask, ordered by name. ReadTasks reuses the stored link for a task when there is one, matched on the intervention's server id when it is above 0 or on its Guid. Otherwise it builds a new unticked link with IsActif 0, and the stored ones are marked so that saving them again goes through. When a task is ticked with no minutes, SelectTask fills them in. A done task takes the minutes of its planned twin if that twin is ticked and has minutes, and otherwise the task's usual Minute. Minutes already typed are never overwritten. IsShowAction depends on PlanListTask having rows, so a workspace with no tasks sees nothing. I also have to raise IsShowVehicle and IsShowAction after loading, because both now depend on the data.

When saving tasks, I write a link if it is selected or if it was stored before. That way a stored task that is now unticked goes out as inactive, and a new row left unticked is never written. I need to confirm that Selected really drives IsActif on LinkInterventionTask, since the rule "unticked means inactive" depends on it. The view probably needs the ContractV and VehicleV sections plus task rows bound to the three task commands. The class and SaveLinks summaries also need updating.

Tests should check several things. A new intervention lists exactly the user's active vehicles. Saving an edit does not re-flag stored vehicle links. An unticked new task is not saved, while an unticked stored task is saved inactive. A ticked done task takes its planned minutes before the task's default. Picking a contract sets FkContractServerId. A quick new intervention copies the contract. The contract section follows the Read_All permission.